The patient analysis view crashes while it is being filled when two patients share the same surname, first name and birth date. Such patients are real, for example twins or namesakes, and they should all appear in the list, still ordered by surname, first name and birth date. Also, the context-menu lookup for the active row should not throw when the row's container value is not a patient.

Right now _PatientView is a SortedList keyed by surname padded to 40, first name padded to 40, then the birth date. SortedList.Add throws ArgumentException on a duplicate key, so two identical patients break the fill. I keep the existing key and append _PatientView.Count formatted as D10. The count grows with each add, so every key is distinct. The suffix comes last, so it only breaks ties and leaves the ordering by name and birth date alone. Switching to a list with a comparer would also work, but that touches more code that probably reads _PatientView as a SortedList. The existing caveat stays: names over 40 characters still shift alignment. A test should add two patients with identical name and birth date and check that both end up in the view, in insertion order among themselves.

Separately, the active-row getter does a direct cast of activeRow.Cells["container"].Value to PrescriptionStatisticPatient. If the cell holds something else, that throws. I change it to an as cast, which returns null. cmsContext_Opening already treats null as the signal to keep the menu closed, so nothing else needs to change for it.